When a user picks a set-top box during onboarding (or whenever the default box changes), the app's region setting ignores that box. The box knows its postcode, but the LocalBox region never picks it up, so the settings screen shows no region, or the wrong one, for the box the user actually chose. The default box's postcode should set the region automatically, so that local content matches where the box is without the user typing a postcode.

RemoteControlManager already tracks the default box. RefreshDefaultDevice loads it from the repository, stores it in _defaultDevice, and sends DefaultRemoteControlStateChanged when the device id or its active state changes. Nothing passes the box's Postcode on to the region logic, which is why the region stays unset. IRegionManager already has a SetRemoteControlPostcode entry point alongside the FSID, paired-box and manual sources. So the manager should take an IRegionManager by constructor injection and call it on every refresh. The DI registration probably needs a look, but since it resolves by constructor it should need no change. I put the call right after _defaultDevice is assigned and before the notify check. That way it runs on every refresh, including the one started from the constructor, and not only when the device changes. This matters because a box's postcode can become known after the box is first picked. When there is no default box, I pass null (after?.Postcode), and the region manager decides what a missing remote-control postcode means.

In the tests, the Fakes class implements IRegionManager, with SetRemoteControlPostcode as a no-op, and the existing manager test passes it in. An end-to-end test should start the stub box with a postcode (M1 1AE), pick it during onboarding, and check that settings then shows the "North West" region.